The web front end still calls URL encryption as a static helper, and it parses operation query strings without saying which model the parse should resolve against. URL handling is moving to an instance that the host's service container owns, and parsing now needs an explicit model source. This file has to follow that shape. Otherwise it stops compiling, or it ends up with encryption state that does not match the rest of the application.

This file does three things. It builds an AlfaHtmlOperation from incoming data and calls Parse(aData) with no context. In two places it builds a "DD.aspx" link, one for the diagram reference and one with "&tab=1", and when App.UrlSecurityMode is FullQueryString it runs the whole parameter string, including the "?", through the static AlfaUrlManager.EncryptUrlDataString. Both patterns are being retired. AlfaUrlManager becomes an instance registered in the host's service container, and Parse probably now takes a model source explicitly instead of finding one implicitly. The other callers follow the same pattern. One passes App.ModelSource, one passes subSession.ModelSource, and each resolves the manager from AlfaRunTimeEnv.HostServiceProvider with GetRequiredService<AlfaUrlManager>(), some through the extension-method call and some by calling ServiceProviderServiceExtensions directly.

I'll pass App.ModelSource to Parse, since this code already works through App. I'll resolve the manager the same way at both encryption sites, and add the Microsoft.Extensions.DependencyInjection using so the extension method resolves. GetRequiredService throws if the manager isn't registered. That beats silently producing an unencrypted link, but it means the host registration needs checking. The security-mode conditions and the link shape stay the same. A test should show that with FullQueryString the DD.aspx argument carries the same encrypted string the registered manager produces, that other modes leave the parameters plain, and that parsing resolves references against App's model.